ExistsById on the resonance star level table returns true for star levels that have no row whenever the table holds the -1000 default row. Callers use it to test whether a level is really configured, so a missing level should report false. Looking up -1000 itself should still report true.

Today ExistsById hands off to ExistsTequipResonancestarlevel4ProtoById. That helper looks for a row whose resonanceStarLevel matches. If none matches, it falls back to the -1000 row, then returns true whenever obj is non-null. So once a -1000 row exists, every star level looks present, for example 6. The comment even says this outright. The fallback is fine for getters that need a default row, but an existence check should not inherit it.

I keep the lookup and fallback as they are, so nothing else in the flow moves. I only require that the found row's resonanceStarLevel equals the requested value. That way -1000 still reports true for itself. I also rewrite the comment to match.

The same pattern runs through the other generated tables keyed by id, levelId, resonanceSeq, or the "null" usdkUserid, so those need the same fix. A test should cover a missing level with the -1000 row present (expect false), a present level (true), and -1000 itself (true).